The file-based configuration provider has picked up some clutter that makes it harder to read and review. Several settings getters store a value in a local, then assign null to it only if it is already null, which does nothing, and only then return it. Several collection getters name their local "connections" even though they hold zone configurations, NDI settings or email sender configs. In one place a singular lookup result carries a plural name. I want this tidied so the names match what the values are and no-op statements are gone. Behaviour must stay exactly the same for every caller.

In the file-backed configuration provider, GetGeneralSettings, GetPbxSettings, GetSecuritySettings and GetMonitoringSettings all work the same way. Each reads a section through GetConfig()?.Section into a local called result, then runs result ??= null, and wraps the local in Task.FromResult. The ??= null line does nothing. If result is null it assigns null, and if it is not null it leaves it alone. The local exists only to carry the value to the return. A reader who stops on that line will wonder whether a default was meant and has been lost, and that doubt is the real cost. None of the lines around these methods suggest a real default, such as a new settings instance, was ever intended. So I collapse each getter to return Task.FromResult(GetConfig()?.Section) directly. The generic type of Task.FromResult still comes from the property type, so the return type of each method is unchanged. When GetConfig() or the section is null, the task still completes with null.

The second problem is naming. GetHybridZoneConfigurations (or whatever the method reading HybridZoneConfigurations is called), GetNdiSettings and GetEmailSenderConfig each use the same body shape and name the local connections. The values are hybrid zone configurations, NDI settings and email sender configs, so I rename the locals to zoneConfigurations, ndiSettings and emailSenderConfigs. The null-coalescing fallback to Array.Empty of the right element type stays, and so does the AsEnumerable() call inside the typed Task.FromResult.

The removal method for email sender configs has the opposite mistake. The result of configs.FirstOrDefault(...), matched on HybridDeviceId.Equals(hybridDeviceId) and Studio == studio, is a single item or null, yet it is named emailSenderConfigs. That plural name sits right next to the list configs and the EmailSenderConfigs property, so it is easy to misread. I rename it to emailSenderConfig in the declaration, the null check and the configs.Remove call. The comment saying that only the first entry for the pair is removed, and that nothing is written when none exists, still describes what happens.

I considered adding a real default to the settings getters, for example returning an empty settings object instead of null. That would change behaviour for every caller that checks for null, and it is not what this cleanup is for. Making these getters return non-null would need its own decision, taken with the callers in view. I also leave the empty line after the zone configurations local alone, to keep the scope tight. The same kind of tidying is going on in a few common helpers, but none of it touches this provider's public surface.

Every edit here is a local rename or the removal of a no-op assignment, so nothing outside these method bodies needs to change. The renamed locals are private to their methods, and no public signature, interface member or XML doc changes. The build settles whether a rename clashes with another local in the same scope.

Tests should pin down that behaviour is the same. Each of the four settings getters should return the section when the config has one and null when the section or the whole config is missing. The three collection getters should return the configured items, and an empty sequence rather than null when the config is absent. Removing an email sender config should drop only the first entry that matches both device id and studio, and should leave the stored list untouched when nothing matches.